The Spawn methods that create new entities write the "next id" step in different ways: some add `1u`, others `(uint)1`. The arithmetic should use one plain form in every generated class, so the classes stay uniform and do not depend on an unsigned literal.

Right now IfcDiscreteAccessoryType.Spawn first throws if the guid already exists. Otherwise it builds the entity with `new IfcId(db.MaxIfcId() + 1u)`. The `u` suffix forces the literal to be unsigned. That ties the addition to whatever type MaxIfcId returns. If that return type is signed, the sum probably widens, because C# promotes int plus uint to long, and may no longer match the IfcId constructor. Sibling classes use `(uint)1` instead, so the same intent is spelled differently across schemas.

A plain `1` takes on the type of MaxIfcId's result. That keeps the expression correct without a cast and matches the sibling files. I prefer it to casting the sum, which only adds noise. The same edit applies to IfcDiscreteAccessory, IfcWasteTerminal and probably the other Spawn methods. A test should check that a spawned entity gets an id exactly one above the previous maximum, and that a duplicate guid still throws.